The boss-battle check uses `CopyItemConfig.ItemSubType.SUB_TYPE_BOSS`, a name that no longer fits the item subtype enum's naming. The enum is being renamed project-wide, so this reference must move to the renamed boss member. Otherwise the file breaks the build, and boss battles are no longer detected.

The code sets `m_bossBattle` when the current copy config has copy type 1. It asks the battle controller for a player of role type `TYPE_MONSTER` with the boss subtype. The flag is true when such a player exists. The subtype enum is moving members to an `ITEM_SUBTYPE_` prefix: elsewhere `OBJECT` becomes `ITEM_SUBTYPE_BROKEN_THING`, `ORDINARY_TRAP` becomes `ITEM_SUBTYPE_TRAP`, and `COPY_ITEM_TYPE_COMMON` becomes `ITEM_SUBTYPE_MONSTER_COMMON`. So this reference needs to be `ITEM_SUBTYPE_BOSS`. I'm only renaming the symbol. I'm not changing the lookup or the ternary, so the behaviour stays the same, provided the renamed member keeps the old underlying value. That value still needs a check.

I'll leave `SEAL_BOSS` and `MAGIC_SOURCE` alone because other files still use them unchanged. I should grep for any leftover `SUB_TYPE_BOSS` uses in files I haven't touched. A build is the main check. A test entering a type-1 copy with a boss monster should still set `m_bossBattle` true, and without one it should stay false.